The per-instance repository family field behind InstanceRepoFamily has a meaningless one-letter name, n. The same field is called h or l in sibling service classes. The backing field should carry a descriptive name that matches the property, consistently across the AspNetMember services, so the code is easier to read and search.

In this class, InstanceRepoFamily is a plain get/set property over a private AspNetMemberRepoBase field named n. The doc comment says datastore falls back to the shared repo family when that field is null. The sibling service classes use h and l for the same role. Their local repo-family variables are _c or creponent. None of these names tells a reader what the value is. I want to rename the field to _InstanceRepoFamily so it matches its property. I'm keeping the explicit backing field rather than switching to an auto-property, because the other service classes follow the same pattern and I want them to stay uniform.

The field is private, so the rename stays inside this class. Still, anything else here that reads n directly, probably the datastore accessor, needs a look. In the sibling files I'll make the same field rename and change the local repo-family variables to rFamily. Behaviour doesn't change. The existing tests only need to confirm that the property round-trips its value and that the null fallback still works.